OptimizeBarList1D holds one-dimensional bars, but its backing field and its Add parameter are still named as if they held sheets. The misleading naming makes the class confusing to read and maintain. The names should refer to bars, and behavior must not change.

OptimizeBarList1D stores Bar1D items in a private List<Bar1D> called m_SheetList. The Add method takes a parameter named sheet. GetEnumerator, the List property, and the material getter all go through that field, and the getter returns the first item's RawMaterial.Material, or an empty string when the list is empty. The class most likely started as a copy of a sheet-list class, and the naming never caught up with the bar domain. Nothing is functionally wrong. It only reads badly.

I'll rename the field to m_BarList and the parameter to bar, and update every reference within the class. The field is private, so nothing outside the class can depend on it. The public surface stays exactly as it is: Add, List, GetEnumerator, ToString and the material property. A parameter rename does affect callers that use named arguments such as sheet:, so that is worth a quick search. No behavioral test is needed. Existing tests should keep passing, and the project must still compile.